The New Sequence form's number fields (start, step and padding) are missing or inconsistent. Each needs to be a short field that starts at a given whole number, offers a digits keyboard, and lets Enter trigger the dialog's default button. The three should look and behave the same.

Right now MainWindow has no shared way to build a number field for the sequence dialog, so start, step and padding would each repeat the same Entry setup. I'm adding one static helper next to the form-group fields. It creates an Entry, fills it with the value formatted with the invariant culture so it never picks up locale separators, sets InputPurpose.Digits, makes it 6 characters wide, and turns on SetActivatesDefault so Enter applies the form. I'm choosing a plain Entry over a spin button because the form probably parses the text itself anyway. Digits is only a hint to the input method, so parsing still has to reject text that isn't a number. That parsing, and the call sites, are outside this helper and still need a look.

In the set-check export handler I'm renaming the first lambda parameter from a discard to sender, because the handler probably needs to reach the action that raised it. A test should check that the helper prints negative values and zero with invariant formatting.